A comment in the Prefabs class sits in the wrong place. It describes what `Gets` returns: the components the type's code fetches with GetComponent<T> from objects that a method call gives back. But it sits above the `readElsewhere` field and its comment, which misleads readers of either member.

Right now two comment blocks are stacked above the static `readElsewhere` HashSet<FieldInfo>. The first one explains the parts a type's code gets with GetComponent<T> from the object a method call returns, such as a grid item just added with AddElem or a parent from get_parent. That matches `Gets(Type t, string method)`, further down. The second block is the real description of `readElsewhere`: fields read by another class's code, or handed to an object the class creates. Meanwhile `Gets` has no leading comment of its own. Someone reading from the top would link the wrong text to `readElsewhere`.

The fix is to move the first block, word for word, so it sits directly above `Gets`. That leaves `readElsewhere` with only its own comment. No logic changes, so there is nothing to test. I don't need to rewrite the comment, because its wording already fits Gets's parameters.